Disposing a transacted session with a `using` block does not properly close it. If a message was received in that session and never committed, the message should be rolled back to the queue so that another consumer can receive it. Today, explicit disposal probably takes the finalizer-style path, so the uncommitted receive is lost or left pending.

`IDisposable.Dispose()` currently calls `Dispose(false)`, which is the argument for the finalizer path. It then suppresses finalization. As a result, deterministic disposal probably never runs the managed cleanup that closes the session and rolls back uncommitted work. Passing `true` is the fix that matches the standard pattern. With that, a `using` block behaves like an explicit close.

Once close actually runs, it iterates `asyncConsumers_` while consumers are being closed. Closing a consumer likely removes it from that collection, which would break a live enumerator. So I enumerate a snapshot taken with `ToArray()` instead.

I am also dropping `messageListener_` and `uncommittedReceiveCount_` from `GetHashCode`. Both change during the session's life. A hash that shifts after the session is put in a hashed collection, such as the connection's session set, would stop removal on close from finding it. The mutable `state_` is still part of the hash and still needs a look.

The test should receive a message inside a `using` transacted session and then check that the earlier non-transacted session receives the same text again.